The "Take a photo" entry under Forms, a web page that asks for the camera through getUserMedia, is no longer wanted and should be taken out. The test suite should stop exercising it, while the denied-camera alert behaviour stays covered elsewhere.

Today a test logs in as a bus driver with "1001"/"1234" and taps Forms, then "Take a photo". It expects the web text "Photo This page asks for the camera (getUserMedia)." and no alert. It then denies Camera, taps Reconciliation, and taps "Take a photo" again. There it expects to stay on AidReconciliationPage with "[alert] Permission Denied: Camera permission is required to proceed." Once the entry and its page go away, both halves of that script point at something that no longer exists. So the test has to go with them, rather than being rewritten against a page we don't want.

The denied-camera case is not lost. DwacWithTheCameraDeniedAlertsAndStaysOnTheDuties still checks that a denied camera alerts and keeps the user where they are. I still need to search the other tests and fixtures for "tap Take a photo" or the Photo page text. I also need to check whether the After and AfterLast helpers are still used somewhere, so I don't leave them unused.